The tenant API client's generic methods carry unclear "A2"-prefixed names (A2GetAsync, A2SendAsync, A2DownloadAsync) that say nothing about their purpose. Callers in services and tests should use descriptive names stating that they target the tenant API, so the code reads plainly and stays consistent.

In this finance test, the consolidation check builds a TenantApiClient from AppState.Current. It calls A2GetAsync to list "consolidation/entities", picks the one named "Filiale essai", and then calls A2SendAsync with a POST to that entity's import endpoint. The prefix's meaning is unclear and tells a reader nothing. The same calls appear in the restaurant and verticals tests and in PurchaseOrdersService, and there is an A2DownloadAsync for PDFs too. I am renaming them GetTenantAsync, SendTenantAsync and DownloadTenantAsync, which says what the client does.

I could keep the old names as aliases, but that would leave two spellings of the same call, so I am doing a straight rename. The client itself has to change, and every caller across the project has to move with it. A project-wide search for "A2" should show whether anything remains. Behaviour stays the same: same routes, same payloads, same ApiRefusException on refusals. So the existing tests, this consolidation import among them, are the check that nothing broke. No new test is needed.